The Core portal enums carry several duplicate alias names for the same value. TraversalDirection, for example, has TowardPartner, OutOnly and OutboundOnly all equal to 1. Callers mix these names, so code and tests are hard to read and easy to get wrong. Each enum should have exactly one name per value, and all uses should be updated to match.

In this file, the ZDO int is mapped to a PortalTraversalDirection by switching on the TowardPartner and TowardSource casts. The hover-key helper then switches on the same two names, sending TowardPartner to "$cyronor_direction_hover_in" and TowardSource to "$cyronor_direction_hover_out". Those names are aliases of OutboundOnly (1) and InboundOnly (2). Once Core drops the aliases, these names will stop compiling. I'll switch both places to OutboundOnly and InboundOnly. Behaviour does not change: the stored ints are the same, and the default case still falls back to Both, or to null for the hover key.

The same cleanup applies elsewhere. PortalSealedSide loses SealFront and SealBack, PortalFaces loses Positive, Negative, FrontOnly and BackOnly, and PortalApertureShape loses EllipticCylinder in favour of RadialProfile. The UI, the wall check, the shape comparison and the seal/direction test all need the canonical names. I could keep the aliases and mark them obsolete, but that still leaves two spellings in use, and the aliases have no value of their own. A test should pin down that ints 1 and 2 still read back as OutboundOnly and InboundOnly, and that an InboundOnly gate still refuses a crossing from its own side.